In the shape editor, deleting a bob or an anim char shape corrupts the data that refers to it. Deleting a bob shifts the later bobs up, but the four scrolling lists (horizontal/vertical, 1x1/2x1) keep their old row numbers. Those numbers then point at different bobs, or past the end of the set. The same happens when a shape is deleted: bob rows and anim char rows keep stale shape indices. After either delete, every list should still name the same items it named before. References to the deleted item should go away, and the editor should stay usable without errors.

Today btnDeleteBob_Click removes the bob at _selectedBob from BobSet and only refreshes picBobSet. Horizontal1x1Shapes, Horizontal2x1Shapes, Vertical1x1Shapes and Vertical2x1Shapes hold BobSet row indices, so every entry above the deleted row now names the next bob along. Entries equal to the deleted row name whichever bob moved into its place. _selectedBob also stays unchanged. If the last row was deleted, it now points past the end, and a later action such as btnAddBobItem would probably fail. The shape delete path has the same flaw one level down. It calls ShapeSet.Remove(shape), while the rows in BobSet and AnimCharSet still hold the old ShapeSet indices.

The fix is the same in both places. I drop every reference equal to the removed index, then decrement every reference greater than it. Rebuilding the lists from object references would be a larger redesign, while index adjustment fits the existing int-list model. For shapes I have to capture ShapeSet.IndexOf(shape) before removing it. I walk BobSet and AnimCharSet together as one sequence of List<int> rows. An anim char row can end up empty, so I remove empty rows; the comment notes this mirrors what the set's Delete does. If any rows go, I reset _selectedAnimChar to 0, since the old index may no longer exist. I leave empty bob rows in place; whether that is acceptable probably deserves a look. In the bob path I reset _selectedBob to 0 for the same reason. I also refresh the four scrolling-list pictures, and picAnimCharSet after a shape delete.

Tests should pin down several things. After deleting a middle bob, each scrolling list should hold the expected renumbered indices. After deleting the last row and then adding a bob item, the item should land in row 0. Deleting a shape before the one an anim char uses should keep that row on the same Shape object. Deleting that shape itself should leave AnimCharSet empty.